The UI tests script their dialogs through two separate helpers. Some go through the card-file fixture's own queueing (with a wrapper needed to adapt the actions), and others through the shared desktop driver. The driver is also fragile. A scripted step that throws leaves its dialog open, so the test hangs instead of failing. Steps can also land on a dialog while a message box is still up, or while that dialog's earlier step is still inside a nested dialog. I want one way to script dialogs, used by every test, that fails fast and runs steps in a dependable order.

Right now the card and key card tests queue dialog actions with CardFiles.OnShown. In the key card tests some of those actions are wrapped in CardFiles.Later first. Meanwhile the Desktop class has its own queue of steps, _Steps, keyed by form type, and a timer whose TickHandler answers message boxes and hands out steps. Having two entry points for the same idea makes the tests harder to read. I want every test to call Desktop.OnShown(Of T) directly with an Action(Of T). That means CardTests switches each call site, from CreateCard through DynamicFieldEditor. KeyCardTests drops the Later wrapper, and its fill lambda simply returns the Sub. Desktop.OnShown has to accept that Action(Of CreateKeyCardDialog) with the type inferred. I still need to check that its signature does this and that it enqueues onto _Steps. Whether the CardFiles helpers can then go, I still need to check for remaining callers.

The current TickHandler walks every visible open form in one pass. A MessageBoxForm gets its text recorded and an answer set. Any other form whose type matches the head of _Steps gets a BeginInvoke of that step. This has several problems. A step can be dispatched while a message box is open, even though the box usually means an accept handler is still running underneath it. Several steps can go out in one tick if several forms match in turn. Worst, the step runs bare inside BeginInvoke, so if an assertion or a reflection call in it throws, nothing closes the dialog. ShowDialog then never returns, and the test waits for ever rather than reporting.

My plan is to restructure the tick in two phases. First I collect the visible forms and answer every unhandled message box, tracked in _Handled as now. If any box is visible at all, or no steps remain, I return and let a later tick try again. Otherwise I pick at most one dialog, the first visible form matching the head step's type, and dispatch the step to it. That gives a strict order: one step per tick, and never under a box.

Nested dialogs are the next case. Clicking KeyCardFolderButton opens a FolderBrowserDialog from inside the CreateKeyCardDialog step. AddFieldButton_Click on FieldCardEditor opens a DynamicFieldEditor. While the nested dialog is up, the outer step is still on the stack, pumping messages. So I keep a _Driven list of forms whose step is in progress, and exclude them when choosing the next dialog. A dialog whose step opened another dialog then can't be handed a second step until the first finishes. _Driven also needs clearing in NewProfile alongside the other queues.

The step itself will run through a RunStep helper instead of the raw action. It adds the dialog to _Driven, invokes the action, and removes the dialog in a Finally. On an exception it writes the exception to TestContext.Progress and sets the dialog's DialogResult to Cancel, so ExecuteDialog returns and the test fails on its assertions. It no longer hangs. The existing behaviour stays: a dialog that remains open after a refused accept just takes the next queued step. The CreateKeyCardRefuses test depends on this, feeding four bad fills and then a cancel to one dialog.

For tests, the existing suites are the main check. The refusal sequence must consume its steps in order on a single dialog, with the messages recorded. The folder and dynamic field flows must drive the nested dialog before the outer one continues. I'd also like a case where a step throws, to pin down that the dialog is cancelled rather than left open.